Several desktop screens misbehave in ways our tests miss. A product workbook imported on a machine with a decimal-comma locale such as German can misread its prices. A disabled supplier can be enabled even after a new supplier has taken the same name under different casing, which leaves two active suppliers with one name. In purchase analytics the navigation does not reliably highlight the open report, and the dashboard cards are neither laid out in one row at a normal width nor released when another report opens. These paths need fixing and pinning down by tests.

Today the inventory import test only runs under whatever culture the test machine has. The importer reads each cell with GetFormattedString and no culture, so on a de-DE machine a price written as 12.5 can come back with a comma and fail to parse, or parse to the wrong value. The importer also looks a column up with its index in the trimmed header array plus one. That holds only when the headers start in column A with no blank header cells in between, because CellsUsed drops empty cells. I am changing the importer to keep each header cell and read its sheet column, and to format values with the invariant culture. The test should then switch the current thread to de-DE around the ImportWorkbook click and restore the old culture in a finally block, so a failure cannot leak into later tests. The rest of that test, the grid row count of 2, stays as it is.

For suppliers, the existing test already adds a supplier, refuses an invalid save without closing the dialog, and renames the supplier to "Bidco Ltd". The gap is at enable time. A name is checked for uniqueness when a supplier is added or edited, but an inactive supplier's name is apparently free to reuse, so enabling the old one brings back a duplicate. The test should disable the saved supplier, add "BIDCO LTD" (case differs on purpose, because the check should ignore case), and then expect EnableSupplier to throw InvalidOperationException. It should also check that the old supplier is still inactive afterwards, so a partial update cannot slip past. The service needs to refuse there, and I still need to check how the service compares names.

For analytics, the test currently calls SelectReport on the navigation and checks the grid and the title. It says nothing about which entry looks selected, and nothing about the cards the summary panel built for the dashboard. I want the form shown at a known client size. That size is the navigation's 240 plus 32 for the workspace padding plus 840 for the cards. The test should then assert that only Dashboard is highlighted, that there are four dashboard cards, and that they share a single Top, meaning one row. After SelectReport to SupplierPriceHistory, only that entry should be highlighted and every earlier dashboard card should be disposed. The cards would otherwise stay alive with their fonts and handles until the form closes.

To read the highlight state, I will add a small Highlighted helper. It reads the navigation's _items list by reflection and keeps the items whose IsSelected is true, projecting their ReportType. Reflection keeps the item type internal instead of widening its API just for tests. The cost is that renaming those members breaks the test, which I accept, and the summary panel's _cards is read the same way. The existing assertions on "Supplier Price History" and the three report rows stay.

Both test names change to say what they now cover. The management console gets the same disposal treatment through a ControlRemoved handler on flpWorkspace. That handler disposes the fonts ConfigureLauncherCard gave each card's labels and button, and its own test checks that the previous module's cards are disposed after each navigation click.

Edge cases to keep in mind: restoring the culture even when the assertion throws, the case-insensitive name clash, and a window size that leaves exactly room for the cards in one row rather than relying on the default size. The showing of the form matters too, since layout does not run on a hidden form, so the Top values would otherwise be meaningless.